QR Code model 1 symbols can only be drawn up to version 6 (41 x 41 modules). Any text that needs a larger version, such as a couple of hundred characters, is refused with a parameter error, even though model 1 defines versions up to 14 (73 modules). I want model 1 barcode cells to render versions 1 to 14, picking the version from the text length as they do now. The larger symbols must have correct finders, format bits and codeword layout so that a model 1 reader can decode them. Short texts must keep rendering as they do today.

Today QRCodeModel1Renderer reuses QRCodeModel2Renderer's finder, timing and format drawing. It has its own MaxVersion of 6 and block and error correction tables for those six versions only. The version search in the base class runs up to model 2's private constant of 40, and data capacity comes from the static DataCodewords. That value is derived from model 2's raw module count and ECC tables, and model 1 cannot change it. Error correction is also a private static AddErrorCorrection. The class comment says version 7 and up were refused because they carry version information over part of the data area. For model 1 that is not the case: its symbols have no alignment patterns and no version information, so the codeword placement I already have simply continues for larger sizes.

The fix is to let the subclass supply what differs rather than copy the encoding path. MaxVersion becomes a private protected virtual property on the base, returning 40 there and 14 in model 1. DataCodewords and AddErrorCorrection become private protected virtual methods. Model 1 overrides them with per-version tables (BlockCount, EccPerBlock, and a new DataPerBlock) that run to version 14. Model 1's data is split into blocks of equal length, the data blocks follow one another, then the error correction blocks. Codewords left over at the end stay light before masking. I also want the four bits in the first codeword handled explicitly. A virtual LeadBits, 0 in model 2 and 4 in model 1, gets counted in the header when choosing a version. It is also subtracted from structured append capacity in Split and written as zeros at the start of the bit buffer. Slice becomes private protected so the subclass can split data into its blocks.

Edge cases: structured append should work as in model 2, so the lead bits must be subtracted from each part's capacity as well. Model 2 must be unaffected, since its LeadBits is 0 and its MaxVersion stays 40. The level H column has odd entries, such as fewer data codewords at version 5, so I'll keep the tables literal.

The test should cover both ends. "Hello, World!" stays at version 1 (21 modules). 200 characters exceed version 7's capacity of 168 and should land on version 8 (49 modules). For each, the bitmap width should be the module count plus eight, since the quiet zone is four each side. All three finders should sit at the corners, checked against the last module index. The format bits, after XOR with 0x2825, should give level L and a valid BCH remainder.